In the .NET Framework build, the web designer's data requests (the WebDesigner/WebDesigner/... routes) do not reach the data provider that the host application supplies through WindowsClientWebDesignerConfig.OnRequestDataProvider. A designer session that asks the server for its tables gets nothing back from that source. Asking the data route for the tables of a session should return the tables of the provider the configuration hands over, with each table's name and its columns in order. Without this, a report author cannot see or bind the application's data in the designer on .NET Framework.

Today the NETFRAMEWORK branch of the configuration's event wiring subscribes only WebDesignerHandlerController.OnUploadComplete. The non-Framework branch, by contrast, routes OnRequestDataProvider and the session-close event through WindowsClientWebDesignerController. The Web API WebDesignerController that serves GetTables, the row fetches and the aggregate checks still sits in the evrilix.ListLabel21.Web.WebDesigner.Server namespace and imports evrilix.ListLabel21.DataProviders. It uses table.GetBaseTable, treats GetNextRows as returning the row list itself, and builds the native-aggregate arguments with one argument fewer than they now take. So on Framework the data route is probably not usable, and the provider event never reaches it.

I move that controller, together with its paging helper and AllowCompressionAttribute, into evrilix.Reporting.Web.WindowsClientWebDesigner.Server and point it at evrilix.Reporting.DataProviders. Then I adapt it to the current SerializableServerTable: it uses WrappedTable, takes .Rows from GetNextRows, and passes a trailing null to the native-aggregate arguments. Because the controller sets whether a table is paged, SerializableServerTable needs a serialized SupportsPaging property under "SP". In the NETFRAMEWORK branch I also subscribe WebDesignerController.OnRequestDataProvider and OnCloseClientSession, next to the upload event. That follows the shape of the other branch rather than reusing WindowsClientWebDesignerController, which probably belongs to the non-Framework hosting.

The test should go through real routing, not call the controller directly. I map the same template that RegisterRoutes uses, with action defaulting to Index and id, secondIdentifier and thirdIdentifier optional, on an in-memory HttpServer. I hand over an ObjectDataProvider over a list of a public Customer class; it must be public so reflection sees its properties. Then I GET GetTables for "session1" and check that exactly one table comes back, that its TN is "Customer", and that SchemaRow's column names are Name and City in declaration order. OnRequestDataProvider is a static event, so I remove the handler in a finally block to keep it from leaking into other tests.